The hardware back button behaves inconsistently on the pages of the other menu (inquiry, name edit, serial input, settings, friends, profile, Twitter, titles, serial list, the story lists, ID issue). Only the ID issue page has its own back handling, and the others fall through to generic lobby behaviour that can differ from the page's on-screen back. Back should do exactly what the page's own back does. Where a page has no such handling, back should return to the other menu. Players then always land in the same place whichever back they press.

Every page state in the other menu derives directly from LLState_Lobby_ChildBase, so OnBackButton does whatever that base does. I still need to check exactly what that is, but it is probably a generic lobby back that ignores the page's own flow. The only exception is LLState_Lobby_OtherIdIssued, which overrides OnBackButton to call APEvent_Lobby.requestBackButton. That makes one page out of a dozen special-cased, and the pattern would have to be copied into every other state.

Instead I will put one intermediate generic base between LLState_Lobby_ChildBase and all the other-menu states, and override OnBackButton there. The override looks up the APEvent_Lobby_ChildBase handlers under location_instance and sends Event_Select_Back to the first one. Reusing the page's own back keeps page-specific routing and side effects in one place: for example AdvSubList returning to its chapter list, Designation returning to the profile, or screens resetting flags such as isInit or isReload. If location_instance is null or no handler is found, it plays se_Cancel and changes state to LLState_Lobby_Other. The ID issue override then goes away, because the shared path covers it.

Some edge cases need care. If a page has several handlers, only the first one found is used, so I should confirm that each page has a single relevant handler. SendMessage with the default options complains if the receiver lacks Event_Select_Back, so every handler on these pages needs a look to confirm it defines that method. The other-menu states in other files, including Profile, Twitter, Designation, Serial, AdvList and AdvSubList, move to the new base as well. A test should check that back on each page ends in the same state as its on-screen back. It should also check that a page without a handler returns to LLState_Lobby_Other with the cancel sound, and that the ID issue page still reaches the menu.